The test fixture's wait for the freshly started site can hang forever: if the server keeps answering with a status other than OK, nothing ever ends the wait. The wait should always stop within the five-minute limit so a broken start cannot stall the test run.

The fixture starts start.sh through bash and then loops: it opens page 1 with a Browser, exits on HttpStatusCode.OK, and sleeps a second between tries. The only bound on that loop is the exception filter. Once the deadline passes, a failing request throws out of the loop. But a request that succeeds with some other status, such as an error page, never throws. So the loop has no exit at all. I'll move the deadline into the loop condition, Do Until DateTime.Now > Ready, and drop the When filter so every exception is swallowed while polling. That way the deadline applies whether the server refuses the connection or answers badly.

The trade-off is that hitting the deadline no longer throws from the fixture. The first real request in a test will probably surface the failure instead. I'll also split the long comment on Post over two lines.

A test saving a script containing angle brackets pins down that the editor's text is stored and shown back HTML-encoded.